In the collision handling, two task completions misbehave. When the bubbles are removed in the shower step, the water particles are not handled as the shower branch intends. When the sixth weld crack is done, the task-complete particle effect should play, the same as for other tasks.

In the bubble-removal branch, the code stops the shower's audio and then checks `transform.name=="shower"` before touching `water_particles`. The script probably sits on a child of the shower object, not on the shower itself. If so, that name check never matches and the water particle handling is skipped. Comparing `transform.parent.name` instead targets the object the branch means. The catch is that `transform.parent` must not be null wherever this path runs, or it throws. The welding branch uses `gameObject.transform.parent` the same way, which suggests the hierarchy is nested.

In the welding branch, `noOfcracks == 6` calls `MainMenu.TaskParticle()`. The effect it should fire is `MainMenu.taskCompleteParticle()`, and I still need to confirm that method exists on MainMenu. A test should finish the shower task and check that the water particles are handled. It should also complete the sixth crack and check that the completion particle fires.